Nothing in the tests checks that switching the particle emitter or the compute system off and on really stops and restarts their GPU work. A disabled emitter should stop dispatching while the pool's stages keep running. A disabled system should dispatch nothing. An emit amount of 0 should emit nothing. Re-enabling should resume, with the emit group count following the amount. Without coverage, a regression here could quietly waste GPU time or keep emitting particles.

The existing tests in this class count dispatches and transform buffers for a working pipeline. None of them toggle the Enabled inputs of AmountEmitter_C or ComputeSystem_Spectral_C, or feed an amount that falls at the emitter's threshold. I want one test that builds the full chain: a StructuredBufferResource_C with 4096 elements, an emitter, an EmissionStage_Spectral_C that turns the emitter into a pool, and a system that runs the pool. It steps through six frames and clears RenderLog before each one. The frames are: two normal frames, amount 0, emitter off, system off, and amount 128. I set the element count again every frame so the pool size stays the same throughout.

To tell the two kinds of work apart from the dispatch log, I rely on group counts. The pool's stages cover all 4096 particles, which makes 64 groups. The emitter covers the amount at 64 particles per group, so any dispatch with an X below 64 counts as emission. Each frame becomes a short string: "pool" if anything was dispatched, followed by each emit group count. The expected sequence is "pool emit 1", "pool emit 1", "pool", "pool", "", "pool emit 2". This pins down several things: repeated frames stay stable, an amount of 0 is not above the threshold, the emitter's Enabled flag removes only its own dispatch, the system's flag removes everything, and the group count grows with the amount. If the emitter or system code does not yet behave this way, that probably needs fixing alongside the test.